When the Materials table is scrolled right to its last column and the user then switches to the Combinations table, the grid keeps its old horizontal scroll. The new table opens off to the side with its first columns hidden. Switching tables should always show the new table from its first column.

When the mode changes, SetMode rebinds the grid by clearing DataSource and assigning the new table. Mono's DataGridView keeps its horizontal scroll position through that rebind. A grid scrolled far right in kMats therefore stays scrolled past where the kCombs columns begin, and Profile comes out zero width. Forcing a scroll through a public property such as FirstDisplayedScrollingColumnIndex on the new columns might not help, because Mono's internal first-column offset is probably already stale by then. So before rebinding I reset every HScrollBar child of the grid to 0, and I set Mono's private first_col_index field to 0 through reflection. The null-conditional guards that field lookup, so on .NET, where the field is probably absent, it does nothing.

The test I'm adding in CatalogueViewTests pins this down. It adds a line to kMats, makes Run4 current so that Name scrolls out (display width 0), then shows kCombs and asserts that Profile has a non-zero display width.